Code that creates an animation-tachie layer by passing only the graphics devices no longer compiles, because the layer now also requires a flag for opacity support. Those callers should keep working without edits, getting a layer without opacity support, so existing plugins and older code do not break.

`Layer` has only one constructor, taking `IGraphicsDevicesAndContext` and `bool isOpacitySupported`, so any caller that passes just the devices fails to build. I am adding a one-argument constructor that chains to the two-argument one with `false`. Chaining keeps the setup logic in one place. Making the flag an optional parameter would also work, but it does not give code that is already compiled a one-argument constructor to call. I choose `false` as the conservative default: one-argument callers never asked for opacity. The same compatibility idea probably runs through the neighbouring tachie source, which keeps its older `Update` call.

While I am in this file, I am declaring the centering `size` with `var` instead of naming `Size`. Inferring the type probably avoids depending on which `Size` type is in scope there. The centering stays floored, so a 101x60 image still shifts by (-51, -30). A test should pin down two things: a layer built with one argument behaves exactly like one built with `false`, and that centering offset does not change.